When a point-gain quest completes, the points popup shows a gain of zero, and the popularity shown "before" and "after" are the same total. The popup should show the points actually earned, the popularity before the gain, and the new total after it.

Right now PointGetWindow's constructor takes no arguments and sets get_ to 0. Nothing else assigns it, so ae_[16] shows a zero gain. ae_[14] and ae_[13] both come out as CommonData.Popular, as the existing comment admits. On top of that, QuestPage adds complete_.Effect.Value to CommonData.Popular before it creates the window. So even the "before" figure is already the new total. The gain has to come into the window, and the order of events has to change.

I'll have the constructor take the gain as a long and store it in get_. That beats adding a setter, because get_ is read while the window is in State.CREATE, and a value set after construction could arrive too late. In QuestPage I pass complete_.Effect.Value to the constructor, and I add it to CommonData.Popular only once point_.Done is true. During display, ae_[14] then shows the old value and ae_[13] the old value plus the gain. A test should check those three displayed numbers and that Popular rises exactly once. Any other callers of the no-argument constructor still need a look.